A freshly made Pool ignores the first makeMin() call and stays at its maximum, so a second call is needed to reach the minimum. Separately, testIXI carries [CreateAssetMenu] but cannot be created as an asset. Both should work as declared: one makeMin() reaches the minimum, and testIXI is creatable from the asset menu.

The pool test in ControlsTests currently records the quirk. It builds a Pool(200, 20), calls makeMin(), asserts Amount is still 200, calls makeMin() again, and only then checks Amount == 20, Percent == 0, not empty and not full. The cause is probably in Pool's first-call handling, which still needs a look. Once that is fixed, the test should drop the intermediate 200 assertion and the second call, so a single makeMin() is pinned to the full minimum state. The rest of the test (adding 90 to reach 0.5 Percent, then makeMax) stays as it is.

testIXI derives from MonoBehaviour, but [CreateAssetMenu] only applies to ScriptableObject types. I'd rather make it a ScriptableObject than remove the attribute, because the intent is clearly an asset. Its ContextMenuItem entries on playerBiography should still work in a ScriptableObject inspector. AddComponent can no longer create it, so the test has to use ScriptableObject.CreateInstance<testIXI>(). The reflection checks that the menu entries name real methods stay unchanged.